The square loop built around a plane's origin comes out the wrong size when the requested height is odd. Each corner should sit exactly half the height from the origin along the plane's X and Y axes, so a height of 3 should give corners at ±1.5 rather than ±1. The outline needs to match the requested dimension.

The method takes the plane's XVec and YVec and moves the origin by half of `height` along each axis to place the four corners p1 to p4. It then joins them in the order p1→p3→p4→p2→p1 so that CurveLoop.Create gets a continuous loop. The half is computed as `height/2`. If `height` is an integer, which is probably the case, that is integer division and it drops the fraction. An odd height therefore gives a rectangle one unit narrower in each direction than requested, and a height of 1 collapses every corner onto the origin. Dividing by `2.0` forces floating-point division and keeps the exact half.

I keep the fix to that one expression in all eight offsets. The corner layout and the loop order stay as they are, because only the distance is wrong. If `height` is already a floating-point type, the change does nothing harmful. A test should use an odd height such as 3 and check that the corners land at ±1.5 along both plane axes. It should also check an even height, so that existing results are shown not to change.